Every page that calls the shared web service helper says whether it is a read or a write differently: sometimes a bare 0 or 1, sometimes a cast enum, sometimes a query-type constant. Readers cannot tell what an approve-PO call or an image upload actually sends. The call sites should share one clearly named way to say "fetch" or "save", and stray duplicate imports should go.

Here the approve-PO call and the image upload both pass a bare 1 as the first argument to CallWebService on CommonFunctionInterface. Elsewhere the same slot gets 0, (int)RequestType.POST or QueryType.Create. They probably all reduce to the same two integers in the platform implementation, but nothing at the call site says so, and a mistyped digit would compile without complaint. I'll give ControllerUtil two named values, SERVICE_GET and SERVICE_SET, and use them everywhere. I put them in ControllerUtil and not in RequestType or QueryType because those enums mean other things and some pages reach them through static imports. Every page already imports ControllerUtil for its URLs. Both calls in this file are writes: approving a PO and uploading signature or photo bytes. So both become SERVICE_SET, and the rest of the arguments stay as they are.

Before I swap RequestType.POST and QueryType.Create for SERVICE_SET, I still need to confirm that their integer values match the one the implementation treats as a write. Otherwise I'd quietly turn a POST into a GET. This file also imports EvnoTro.Models twice, so I'll drop the duplicate, plus any imports elsewhere that become unused. A test should pin SERVICE_GET and SERVICE_SET to the values the helper dispatches on, so they can't drift apart.